Branches on generated logs don't wrap around the log at their random angle. They tend to bunch on one side or float off the surface, especially on rotated logs. Each branch should sit on the log's surface at its chosen angle around the log's length, whatever the log's orientation.

Right now `BranchedLogGenerator` builds the offset from the log's world-space `right` vector. It then rotates that vector with `Quaternion.Euler(randomBranchAngle, 0f, 0f)`, which turns about the world X axis. When the log has no rotation, `right` is world X, so turning it about X changes nothing and every branch ends up on the same side. For other orientations, the turn is not about the log's own `forward` axis. The offset then leaves the plane at right angles to the log and drifts off the circumference. The branch orientation passed to `Quaternion.FromToRotation` has the same fault.

I want the angle applied in the log's local frame instead. I build `Quaternion.Euler(0f, 0f, angle)` about local Z, apply it to `Vector3.right` scaled by `logRadius`, and then apply `lastGeneratedLog.transform.rotation`. That turns the offset about the log's forward axis for any orientation. The `FromToRotation` source direction gets the same treatment, still using `-randomBranchAngle + 180f`.

A test should place logs in several orientations and check four things:
- each branch's offset from the log axis is at right angles to `forward`;
- that offset has length `logRadius`;
- different angles give different positions;
- the identity-rotation case no longer collapses all branches to one side.

Prefab pivots probably still need a look.